The setup logger cannot start under Mono on Linux. It builds its log folder from the parent of the Windows system directory, and Mono has no system directory. On Linux the log should go to the system temp folder. Windows should keep logging to Windows\Temp\LWSetup.log.

In the shared constructor of Logger, the log folder comes from Directory.GetParent(Environment.SystemDirectory), with "Temp" appended. Then the constructor creates that folder if it is missing and joins it with "LWSetup.log" to get _logFileFullName. Under Mono on Linux, Environment.SystemDirectory is probably an empty string. GetParent on it then fails or returns nothing, so the type initializer fails and every later use of Logger fails with it. That stops the installer before it does anything.

My plan is to default to Path.GetTempPath() and use the Windows\Temp location only when SystemDirectory is not empty. That keeps today's Windows behaviour. I prefer this to checking the OS platform because the failing value is exactly what we test. Nulls are not handled separately, but comparing Nothing with "" in VB treats it as empty anyway. The existing CreateDirectory guard still covers the chosen folder. A test should check the log path on both platforms and that the constructor no longer throws when SystemDirectory is empty.